The word-replacement module still relies on the shared options module to create empty files, but that module is now a small, rewritten set of helpers. Creating a missing output file and a missing log file must keep working without that dependency.

Today, when the output file does not exist yet, the replacement run creates it through mdlOptionCommon.F_MakeFile. As the comment says, it then deletes the file, so this step checks that the path is writable. When the log file is missing, the same helper creates it so that the later F_CopyFile from templog always has a target. The rewritten mdlOptionCommon describes itself as the helpers that F_ReplaceExecution, MakeText, CopyLog, ErrEnd and ReadCommand call, and returns failures as values instead of showing message boxes. I still need to confirm whether F_MakeFile remains in that module at all.

Rather than grow the common module again, I'll keep file creation in this module behind MakeText, which returns a Boolean. That lets the writability check keep its "If … = False Then Return False" form. The log call ignores the result, as it does now. Neither call's behaviour should change. Tests should cover three things: a missing output path in a writable folder passes the check, an unwritable path returns False, and a missing log file exists before the copy runs.